The 1D-LUT and 3D-LUT converter test classes each carry their own copy of the per-test temporary folder, its cleanup and the file-writing helper. We want that setup shared in one place, so both classes stay consistent and new tests don't copy it again.

Class_1DLUT_ConverterTests creates a temp subdirectory in a readonly field, deletes it recursively in Dispose, and has a private WriteFile that writes lines under that folder and returns the path. Class_3DLUT_ConverterTests repeats the field and Dispose, and inlines the same Path.Combine plus File.WriteAllLines steps in WriteCube and again for a 1D cube file. I am moving the folder, Dispose and WriteFile into an abstract base class implementing IDisposable. The field and WriteFile become protected so subclasses can use them. Inheritance fits here because xUnit already runs Dispose on the test instance, and each test gets a fresh folder. A fixture would share one folder across a class's tests, which is not what these tests want.

The 1D class changes its base type and drops its own field, Dispose and WriteFile, so its tests should pass unchanged. In the 3D class, WriteCube ends by calling WriteFile(name, lines.ToArray()), and the 1D-cube case becomes a single WriteFile call inside Assert.False. Separately, the 3D converter's cubeTable changes from double[,] to a jagged double[][]. It is built with table.ToArray() rather than a copy loop, and the interpolation indexes it as [point][c]. This probably assumes each row in table is a double[3]. The existing cube tests should still pin down that interpolated output is the same.